The menu XML serializer works, but its source is hard to read and maintain. A helper named IsValueDefault returns true when a value should be written, so its doc comment has to warn "despite the name". Comments refer to code by line numbers that no longer match. Several locals are misnamed: an XmlDocument is called xmlReader, menu parents and attributes are both called item, and loop variables are in PascalCase. Boolean checks are compared against true. Please tidy this up so names and comments say what the code does, with no change to the XML it writes or reads.

The serializer writes a WebMenu to XML through WriteXML, WriteProperty, WriteItem and WriteSubMenuSettings. It reads the XML back with LoadFromFile, the stream loader, ReadXML, ReadItems, ReadItem, ReadSubMenu and ReadPropertyValue. Behavior is fine. The trouble is that reading the code takes more effort than it should, because several names say the opposite of what the code does, or nothing useful.

The worst case is IsValueDefault. It returns true when the value is non-empty and differs from its DefaultValue, meaning the value should be written. Its summary even begins "Despite the name". I'll rename it to IsValueToWrite and drop that caveat from the comment. The rest of the comment stays, covering the ToString comparison, the Unit 10px example and empty strings never being written. WriteProperty is the call site that uses it, and that call changes with it. The method is static and private by default, so probably nothing outside the class refers to it, but I'll search the project to be sure before renaming.

Two comments point at "the rewind at 740" and "Line 845". Those line numbers are wrong and will keep drifting. I'll reword them to refer to the code itself: "the rewind below" and "The WriteEndElement below closes it". I don't want to replace one fragile reference with another.

Next are local and parameter names. In LoadFromFile, the stream loader and ReadXML, the XmlDocument is called xmlReader, which suggests an XmlReader. I'll call it xmlDocument. In ReadItem and ReadItems the MenuBase parameter is called item, but it is the parent that receives the new MenuItem through Items.Add, so it becomes parent. ReadSubMenu's SubMenuSettings parameter becomes settings. In ReadPropertyValue the XmlAttribute local becomes attribute. The foreach variables named ElementNode become elementNode, following normal local casing. In ReadXML the MenuBase local bs becomes menu. None of these renames crosses a method boundary, so callers are unaffected.

I'll also collapse split declarations like "object obj; obj = menu;" into a single initialized declaration. I'll drop the "== true" in the two WriteXML checks, since WriteXML already returns bool. I'm keeping the ref parameters and the proxy locals such as subMenuProxy and proxy. They exist because the methods take ref object or ref MenuBase, and changing those signatures would go beyond a cleanup and touch behavior-bearing code. The attribute "Version" value, the element names and the converter culture all stay exactly as they are.

Since nothing observable should change, the test to keep passing is a round trip. Serialize a menu that has nested items, submenu and toggle settings, icons and padding with non-default values. Load it back and compare properties. A second check is that properties left at their default or set to empty strings are still omitted from the output. That pins down that the renamed IsValueToWrite kept its meaning rather than getting inverted during the rename. Finally, the project must compile with no leftover references to IsValueDefault.